The paged list queries for system item prices and many other tables fail on newer MySQL servers with a syntax error, so list pages cannot load. Paging should work again on these servers, returning the same rows as before.

The paging method builds a subquery that numbers the rows, probably with a ROW_NUMBER-style window over an "order by T.ID desc" clause. It names that number with the bare alias Row and then filters the outer query with "TT.Row between {0} and {1}". In newer MySQL releases ROW is a reserved word, so the bare alias probably no longer parses. Quoting the alias with backticks in both places solves this with the smallest change. It keeps the column name Row, which callers reading the DataSet may depend on. Renaming the alias would also work, but I would first have to check every consumer of that column.

The same copied pattern appears in the DAL classes for orders, customers, stock, salaries and others, so each one needs the same edit. I still need to search for any other place that uses the bare Row alias. A test should run GetListByPage against a MySQL server that reserves ROW. It should check that the query runs and returns exactly the rows from startIndex to endIndex, with both bounds included.